Two problems in the pen settings menu. First, when I type a formula with a mistake into a pen's calculation field, the recorder shows an error and then replaces the pen's working formula with an empty one. The pen stops calculating until I retype everything. It should keep the formula it had. Second, when I copy one pen's settings onto another pen, the target pen takes the settings but they are probably lost after a restart. The copied settings should be stored.

In SetPenCalcFunc I turn decimal commas into points and call ch.Set_Calc with the new text. I then run ch.Func.GetFuncResult once, only to get the error flag. The comment there says Set_Calc has already put an empty function in place on error. So a typo in the editor wipes out a formula that was working. I want to keep the old one instead, so before calling Set_Calc I read it with ch.Get_Calc. If the error flag comes back, I set that saved text again and then show the message with ch.Func.LastError. Checking the formula without assigning it first would be cleaner, but Set_Calc plus GetFuncResult is the validation path that already exists here. Keeping that path and restoring on failure is the smallest reliable fix. The error message and the panel redraw stay as they are. An edge case is an old formula that is itself empty; restoring it just gives back the empty function.

In the copy handler, SelectedPen.CopyTo(TargetPen) changes only the object in memory. I add TargetPen.SaveSettings(false) so the copied settings are written straight away. I still need to check what the false argument means inside SaveSettings. Tests should cover two things. A bad formula leaves Get_Calc returning the previous text. A copied pen's settings survive a reload, probably the same way the new PenSettingsSurviveRestart test checks pen settings.